When an older database is upgraded, categories that used role-based protection also come out flagged as needing a password, because their role name gets treated as a password value. After the upgrade, role-protected categories should carry only the role method. Password-protected ones should still get the password method.

The one-time protection migration in RennoViaDbContext first rewrites level 2 rows to level 1 with method bit 2, and level 3 rows to level 1 with bit 4. Then it backfills bit 1 on every level 1 row whose ProtectionValue is non-empty and which lacks bit 1. Because of that ordering, the rows just converted from role or user protection are already level 1 and still hold their role string. So the backfill adds the password bit to them too. The existing comment even treats that ordering as intended. I could reorder the two steps, but skipping is clearer and does not depend on the order. The backfill's guard should require none of bits 1, 2 or 4 (a mask of 7), and the comment should say so.

The test should seed one Private category with a role value and one Protected category with a password. It then deletes the pcat_protection_level_v1 marker so the migration runs again, and asserts Role for the first and Password for the second, ordered by Code.